Three test classes (PaintTests, RemoveTests and WorldTests) each carry their own private copy of the same two helpers. One lists the marks that have loaded. The other selects a rune, aims from an eye point at a target, places the mark and waits for the trace to finish. The copies are identical now but can drift apart, and every new test class would need yet another copy. I want one shared way for tests to place a mark and to list the loaded marks. Every test should keep doing exactly what it does today.

Right now PaintTests, RemoveTests and WorldTests each declare a private static Marks property and a private static Place method. Marks filters Paint.Loaded down to live objects that have data: `p && p.HasData`. Place runs one sequence through Game.Run: "select {art} {kind}", then "look {eyeAndTarget}", then "wait 0.5", then "place", then "wait 1", and it returns the output. The three copies match character for character. Only the PaintTests copy has a summary comment. That is the whole problem: duplication that nothing keeps in line. If someone changes a wait time or the Marks filter in one class, the test suites quietly start measuring different things.

The natural home is the static Game class. Every test already calls Game.Run and Game.Clean, so these helpers belong next to them. I'll add Marks and Place there as internal static members with the same bodies. Inside Game, Place can call Run directly. I'll move the summary comment along with it and give Marks a short one too.

I considered a common base class for the test classes. It would let the call sites keep the bare names Marks and Place. But the classes have no base class now, and Game is already the shared entry point, so static members there fit the existing pattern better. The cost is that every call site becomes Game.Place and Game.Marks. That is a mechanical rename across the three files.

Each class has other private helpers that stay where they are because only that class uses them: Round in PaintTests, Dropped in RemoveTests, and Blades and Mean in WorldTests.

One detail matters for behaviour. Marks is a property that builds a fresh array on every read, and it stays that way. The tests rely on that. They read Marks, delete a mark, wait, and read it again, as in the WorldTests sequence that calls `Marks[0].Delete()` twice. They also index into it positionally, with Marks[3] and Marks[4] in PaintTests. Caching the array would break both. Keeping the filter exactly `p && p.HasData` keeps destroyed objects and marks without loaded data out of the list, just as now. I'll check that the files that hold Game import System.Linq, since the body uses Where and ToArray. The test files that drop their copies may no longer need that import, but Dropped and Blades still use LINQ, so I'll leave those imports alone.

Separately, the Host status dump gains the frame's Up vector in its "mark ..." line, next to center and normal. That only adds a field to the output. It won't disturb the PaintTests status check, which matches the "mean ..." text.

No new test is needed. The existing tests are the check: each should pass unchanged after the move. They cover refusal messages, stacking layers, hosts, removal refunds and grass cuts, and every one of them now runs through the shared Place and Marks. If one of them changes outcome, the move altered behaviour.